A monster that is killed while it is walking keeps sliding or moving after it dies, so its body ends up away from where it fell. A dead monster should stay exactly where it fell. The death looks wrong otherwise, and the corpse drifts out of place.

In the path test, the monster (via ZombiCanAI and its Animator) chases the player, routes around the wall and sets "eat" when in range. Nothing checks what happens if it dies mid-stride. The likely cause is that the movement or navigation component, or root motion, keeps carrying the body after the health reaches zero. The death handling probably stops the animation but leaves the mover running. I would rather make death itself halt the movement source than patch the position every frame afterward. Which component carries the body still needs a look in ZombiCanAI and the monster's mover.

The test places the monster at (0, 0, -10) and waits 1 second so that the "walk" bool is true. It then kills the monster with three HasarAl(7, "Player") hits. It records the position, waits 1.5 seconds, and asserts the body has moved less than 0.05. I assume three hits of 7 are enough to kill it, which needs checking against the zombie's health. The test needs "walk" to be true first, so that it really covers the moving case.